The control helpers in the Talnelia.Util namespace use a one-letter list variable, `l`, in GetAllChildControls and in the message-returning-free overload of ValidateFieldsHaveValues. Next to `1`, `I` and `|` it is easy to misread, and it says nothing about what the list holds. Rename these locals to descriptive names so the methods are easier to read and review. Behaviour must stay exactly as it is.

Two methods use a local list called `l`. GetAllChildControls builds a List<Control> with it, optionally adding the parent and then recursing into each child. The first ValidateFieldsHaveValues overload collects "Please enter a value for …" strings in it, optionally shows them joined by newlines through DialogHelper.Error, and returns whether the list is empty. The name hides what the list means. I'll call it `controls` in the first method and `messages` in the second. `messages` also matches the ref parameter name in the other ValidateFieldsHaveValues overload, so both overloads read alike. That overload has its own scope, so there's no clash.

This is a rename of locals only. The recursion, the Trim() == "" check, the dialog text and title, and the return expressions stay as they are. A broader cleanup is out of scope; the nested ifs and the redundant Count > 0 guard before the foreach can stay. Nothing outside these methods refers to the locals, so no callers change. No new test is needed. Any existing tests of child-control collection and validation results should still pass unchanged.